The live monitoring view has two failures. If no shift is running when the chart loads, it crashes, although the table next to it already copes with that case. After the view is closed, the Modbus server it started keeps its port, so opening a live view again cannot listen on that port. The chart should load with no active shift, the same way the table does. Closing the view should free the Modbus port so the view can be reopened.

When the chart fills series1 and series2, it calls GetDailyRealTimeData twice, once for each data set, and reads this.currentTeam.Id directly. currentTeam is null whenever no shift is running, so this throws. BindTable already handles that case by loading the points of shift 0. I will use the same fallback here, currentTeam?.Id ?? 0, so the chart and the table agree. The sibling live-view forms have the same pattern and need the same fix. Separately, RealTimeForm_FormClosed only sets isThreadRun to false. It never touches busTcpServer, so the listening socket outlives the form. I will call ServerClose there with a null-conditional, because the server exists only when startModbus is enabled and it started successfully. The same close belongs in each live form that holds a busTcpServer.

I am also dropping the hand-written Dispose override from this file. It is probably meant to live in the designer partial. I still need to confirm that Dispose is defined exactly once afterwards and still disposes components before calling the base form. Tests should pin two things down. First, opening the live view with no running team fills the chart from shift 0 without throwing. Second, after one view is closed with Modbus enabled, a second view can start its server on the same port.